Form controls that are valid and not mandatory still show the mandatory-field indicator with the message. Only mandatory controls should get that indicator. A valid, optional field should show no indicator at all, so users aren't misled into thinking an optional field is required.

SetErrorHandler takes a `mandatory` flag, but in the valid branch it ignores it. It clears errorProvider and always sets the message on mandatoryProvider. So every valid control, required or not, carries the mandatory icon. The doc comment even promises that exactly one provider always shows something, which is where the behaviour goes wrong. The invalid branch is outside what I'm touching, so I leave it alone.

The smallest fix is to set the message on mandatoryProvider only when `mandatory` is true, and pass an empty string otherwise. That clears any indicator left from an earlier call. I'd rather do this than skip the SetError call, because a stale icon could otherwise persist after a control switches from mandatory to optional. I'll reword the comment to "at most one provider". A test should check that valid plus not mandatory leaves both providers empty, and that valid plus mandatory still shows the message on mandatoryProvider.